The color mapping function module keeps its mapping object in a field called `fcDelegate`. The name is misleading: the field holds a `ColorMappingFunction` instance, not a delegate, and the "fc" prefix tells a reader nothing. It is part of a wider cleanup of unclear or misspelled identifiers across the rendering modules. The field should get a name that says what it holds. The module's behaviour must not change: its output port, its `MappingFunctions` property, and the XML it saves and loads all stay exactly as they are.

The module creates a single `ColorMappingFunction` in its constructor and stores it in the private field `fcDelegate`. Every member goes through that field. The `MappingFunctions` property getter and setter forward to its `Functions`. `Execute` publishes it on the "ColorFunction" out port. The save routine writes a "functions" element whose type attribute and inner text come from `Functions`. The load routine parses that element back with `Enum.Parse` into `FunctionEnum`. The comment above the field explains why it is kept at class level, but the name still suggests a delegate, which this object is not. That makes the code harder to follow next to the other modules that consume the mapping function.

I'm renaming the field to `mappingFunction` and updating all seven places that use it: the property, the constructor, `Execute`, save and load. Renaming the public `MappingFunctions` property would be a bigger change. It is part of the module's surface and probably referenced elsewhere, so I'm leaving it alone. The XML element name "functions" also stays as it is, because changing it would break configurations that are already saved. The field is private, so nothing outside this class should need to change. A build will confirm that.

This is a pure rename, so there are no new edge cases. A useful test is a round trip. Set `MappingFunctions`, save the configuration, load it into a fresh module, and check that the value matches. The test should also check that `Execute` puts the same instance on "ColorFunction". The same pass renames misleading locals, fields and a misnamed setter in other rendering classes, and each of those needs only its call sites updated.